When an arena battle is lost to a stronger opponent, the arena lose popup shows the score and bonus honor, but pressing its back button does not close it or leave the battle. The player should be able to tap back, see the popup close, and land on the arena screen, just as the arena friend battle's lose popup already does. The test should cover this by tapping the real button.

BattleLoseController's ClosePopup returns early unless the result's BattleType is BattleArenaFriend. For the friend battle it records the chosen screen in _screenAfterClose and publishes a ClosePopupCommand for the result's ViewName. The arena (BattlePVP) lose view, like the friend one, only sends its button commands without binding them itself, so its back press reaches ClosePopup and stops there. That is the cause. I will let BattlePVP through the same check so the popup closes. I will not store the screen for it, though, and leave _screenAfterClose null. The arena view already leaves for the arena on its own once its popup closes, so also opening the requested screen would probably publish a second, competing OpenScreenCommand. As a result, every button on the arena lose popup that routes here most likely ends on the arena, which is what the class summary should now say. I also need to update the summary and add a short note on ClosePopup.

The existing test sidesteps the button by executing GoContinueCommand on BattleLose directly, then waits for ArenaView's rank list. I will have it tap "BattleArenaLoseView/ButtonBack" instead. The test should capture the opened screen with the Opened helper from the other test class, which means making that helper internal rather than private. It should assert that ContentType is ArenaViewModel and that the lose view can no longer be found, which pins down both the close and the single destination.